The motion capture client can hang or leak its connection. When a sensor reports no data, single_shot never returns: it keeps parsing the same record forever. If the server closes the connection mid-response, reading a reply also spins instead of failing. On the resource side, a failed initialize leaves the command stream open, and if stop or shutdown fails during finalize, the writer, reader and stream are never closed. I want a no-data sensor to yield an empty result promptly. I want a closed connection to fail as a response error, and all connections released on every path.

In the packet parser, each record's address has its button flag cleared and is made 0-based. The format is then taken as `bn_data.format >> 4`, the high nibble. The record layout puts the format in the low 4 bits and the word count in the high 4 bits, so the parser is switching on the wrong field. Worse, the `BN_NODATA` case just breaks without touching `numBytes` or `point`. A packet holding no-data records therefore never shrinks and the loop never ends. I'll take the format with `& 0x0F`. In the no-data case I'll reduce `numBytes` by `recordsize` and advance `point` by it. A no-data record is just the address, format and buttons, so `recordsize` should already describe it, though I still need to confirm how `recordsize` is set for that format.

`get_response` has the same kind of endless loop. It reads the header, then exactly `numBytes` of payload, each time looping until enough bytes arrive. A `Read` that returns 0 means the peer closed, yet the loop just adds 0 and tries again. I'll throw `MotionCaptureException(ErrorID.GET_RESPONSE)` when `temp == 0`, in both the header and payload loops. That is the error callers already get from a failed read, so nothing upstream needs a new case. I'll also update the doc comment, which currently admits the hang.

For cleanup, both catch blocks in initialization rethrow `ErrorID.INITIALIZE` without releasing anything. Each will close `cmdStream` when it is non-null, since the failure may come before it exists. In the shutdown path (probably `finalize`), the `Close` calls sit inside the try after `send_stop` and `send_shutdown`. Any failure there is only logged and the handles stay open. Moving the three closes into a `finally` releases them whatever the server answers. I'm not wrapping each close separately, because the stop and shutdown sequence only runs after a successful initialize.

A test should drive the real no-data path against the local server. It will finalize the first session, open a second with `birdsRequired` forced to 0 via reflection, and run `single_shot` on a task. The task must complete within a timeout, and the returned `data` should be empty. Before the fix, that call would spin forever instead of finishing.